The inquiry gRPC service behaves incompletely. When an existing inquiry is updated, only its status changes: a new subject or message sent by the client is silently ignored. The single-inquiry lookup and the per-residence listing return subject, message and status but no creation or modification dates. The listing also comes back in no defined order. Clients need to edit an inquiry's text, see when it was created and last changed, and get a residence's inquiries newest first. The service should also build cleanly without imports it no longer uses.

Right now the update path looks up the stored inquiry, which it calls ifExists. It keeps the old status unless request.Status is non-zero, bumps DateModified, and saves. Question and Answer are never touched. The get path copies Question, Answer and Status into the response, and so does the per-residence list. Neither sends DateCreated or DateModified, although the entity has both. The list query filters by ResidenceId and calls ToListAsync with no ordering, so the order depends on the database.

For the update I'll use the same "only if provided" rule the status already follows. Subject maps to Question and Message maps to Answer. Each is overwritten only when the incoming string is not null or empty, which is how a proto3 string field reads when the client leaves it out. A client that changes only the status won't wipe the text. The cost is that a field can't be deliberately cleared to empty. I accept that, because it matches how Status treats 0.

For the dates I'll fill DateCreated and DateModified on the response with the entity's DateTime turned into a string via ToString(). That probably means the message type needs those string fields. I still need to check the proto definition, since the response construction won't compile without them. ToString() depends on the server culture. That is worth noting, but I'll keep it simple for now. The list query gets OrderByDescending on DateCreated before ToListAsync.

Related cleanup: the Pdf, Helpers and Responses usings go, since nothing in this service uses them. I'll write out the full SOLRITRA.Utility.Models.Inquiry.Inquiry type name when creating an inquiry so the name isn't ambiguous. Status on the model is moving to a StatusModel type. The request.Status != 0 comparison still needs a look to confirm it compiles against that enum. The service also has to be registered in Program so clients can reach it at all.

Tests should cover these cases:
- An update with only a status leaves Question and Answer alone.
- An update with a non-empty subject or message replaces them.
- The get and list responses carry both dates.
- A residence with several inquiries lists them in descending creation order.